The gift pack purchase is tested on its own in the leftover MainScreen tests. That test keeps a private copy of the helper that captures standard error, and it repeats the shop's pay flow apart from the diamond purchase tests it belongs with. I want the gift pack's unpaid and paid outcomes checked next to the diamond purchases in the shop tests. The leftover file should then cover only the wharf crates, play time in missions and the back key after the new player's guide. Its header comment should say exactly that, so each shop flow is checked in one place.

Today MainScreenLeftoverTests has its own Stderr helper, which swaps Console.Error for a StringWriter around an action. Its gift pack test opens the shop with Top/DiamondButton and clicks shopSlot6. It checks the "是否花费10元购买新手礼包？" prompt and presses EnsureButton. Unpaid, it expects the "支付失败" toast and gold, diamonds and recharge money at 5000, 50 and 0. After setting Headless.BillingAnswersPaid it expects "支付成功", then 15000, 100 and 1000, with coinLabel at "15000". The shop tests already run both the unpaid and paid diamond flows, so this is a second copy of the same path, and the helper exists here only for it.

I'll delete the test and the helper from this file, along with the System.IO and System.Linq imports, which nothing left here needs. The header comment will list only the wharf crates, mission play time and the back key. It also drops the car upload, which is probably checked with the car panel tests now. In MissionShopTests I'll extend the two existing tests rather than add new ones, and rename them to mention the gift pack. That file probably has its own Stderr helper, which I should confirm.

The edge case is shared state. In the unpaid test nothing is credited before the gift pack, so the totals stay at 5000, 50 and 0. In the paid test the diamonds are bought first, leaving 116 diamonds and 600 in recharge money. The gift pack then has to bring the totals to 15000 gold, 166 diamonds and 1600 recharge money, so those expected numbers change. The click on EnsureButton needs a Headless.Frame() before the totals settle. A test should pin that the dialog text appears, that an unpaid answer credits nothing, and that a paid answer credits every good in the pack.